The leaderboard test looks up child objects by name with Transform.Find, as do other UI tests. The tests should stop depending on that lookup. They should still check the same rows, Place, Nickname and Score texts, and the Trophy state, so they keep working wherever they run.

The test reads each LeaderboardNodeView row's labels through a local Text helper that calls rows[row].transform.Find(field). It checks the Trophy object the same way. Probably Transform.Find does not behave dependably in the environment these tests run in. The sibling quit-dialog test has the same problem with its "Panel/No" path lookup. I could write a shared helper, but a single-level lookup is small enough to inline. So I enumerate the transform's direct children with Cast<Transform>() and take the first whose name matches. That matches what Find does for a plain name with no slash. Multi-level paths like Panel/No become two chained lookups.

One edge case changes. If a child is missing, First throws InvalidOperationException instead of Find returning null and failing later with a null reference. The failure is at least as clear. The file must import System.Linq for Cast and First, so I need to check that. The assertions themselves stay the same: four rows, "1st"/"Rival"/"99", "4th"/"10", and an active Trophy on the first row.